The business logic (017) builds WährungException from a detail code alone and uses detail codes that the exception's ExDetail enum does not define, so that code does not compile against the exception today. WährungException should accept exactly the detail codes and the single-argument construction the business logic already uses, with the message still coming from the detail. That way the logic builds without rewriting its call sites.

Today ExDetail on WährungException has ten values, from KeineBezeichnung to RegelnPrüfen, and construction goes through overloads taking a detail plus either an explicit message and inner exception or a static message lookup. There is no way to pass just a detail. The 017 logic refers to codes such as Cytanex_TimeSafe_10802_BezeichnungLeer and Cytanex_TimeSafe_10804_KursExisitiertNicht. It is unclear why they are shaped that way. I could remap those call sites to the existing values, for example BezeichnungNichtEindeutig. But that means editing logic across many files, and I would have to guess at meaning. So I keep the names verbatim, including the misspelling "Exisitiert", and append them at the end of the enum so existing ordinals do not move. The sibling exceptions (Materialart, Spesenart, Kostenträger and others) get the same treatment.

The new one-argument constructor chains to this(pDetail, (Exception)null). The cast picks the overload that derives the message from the detail. A bare null could be ambiguous if another two-parameter overload takes a string. The enum's comment warns that any value without a case in the message helper falls through to the technical default text. So the helper's switch still needs a look, and I should decide whether to add localized texts for the new codes. A test should check three things. Every new value constructs through the single-argument constructor with a non-empty message and a null InnerException. The existing values keep their ordinal positions. And if resource texts are added, the message of each new code is one of those texts and not the default.